The method that merges a list of ZEDataInformation entries names its result variable "interesection", a misspelling. This hurts readability and makes searching for "intersection" miss it. The name should be spelled correctly, and the method's behaviour must not change.

The method returns null when the list is empty. Otherwise it copies the first entry into a new ZEDataInformation. It sets MinDate to the smallest MinDate in the list and MaxDate to the largest MaxDate, then returns the copy. The only problem I am fixing is the misspelled local name "interesection". It is a local variable, so renaming it to "intersection" affects nothing outside the method and needs no changes elsewhere. Since this is a pure rename, no new test is needed. Existing tests should still pass, and they should confirm that the returned MinDate and MaxDate are the list's minimum and maximum.

While I am here, I notice the computation takes the outermost bounds, which spans the whole range rather than an intersection. I am not changing that now. It probably deserves a separate look to decide whether the logic or the naming is wrong. Other misspellings elsewhere may be handled in other files.